The save code fills its storage-selector and zone-writing paths with single-use locals, such as a copied player index and a zone index staged through two temporaries before one byte is written. This makes it harder to read. Inline those values without changing behaviour: the same player index reaches the selector, and the same byte is written.

Right now, whenever no-save mode is off, no storage device exists and none has been tried, the save code fetches LightsEndGame.Get() and copies CurrentPlayerIndex into a local at the top of that branch. That local is only used when the Guide is not visible and no selection is already in progress. When writing a save, it copies CurrentZoneIndex into an int, casts it to a byte in a second local, and passes that to WriteByte. None of these locals is used more than once. I plan to pass LightsEndGame.Get().CurrentPlayerIndex straight into BeginShowStorageDeviceSelector inside that inner branch. I will also write (byte)lightsEndGame.CurrentZoneIndex directly.

One edge case needs care. The lookup used to run even when the selector was not opened, and now it runs only when it is. Get() is probably a plain accessor, but I should check that it has no side effects. Casting to byte keeps the existing truncation, so 257 is still saved as 1, and the comment about that stays. The lightsEndGame null check around the write stays too. A test should confirm that the saved zone byte is identical for indices on both sides of 255, and that the selector receives the current player index.